Splitting a PDF returns a list of the page files written to the destination, but that list cannot be relied on. A page can be listed twice. If the same splitter is run again, the list from an earlier run is emptied and refilled with the new run's pages. If the copy step fails or the user cancels it, the temporary folder, the file watcher and the open source PDF are left behind. Each run should return its own list that names every copied page exactly once, and should clean up whatever happens during the copy.

Right now the method splits `orgPdf` into single-page files in a temporary folder named after `form.Text`. It clears the static `Ret.list` and starts a `FileSystemWatcher` on `dest`, whose `changed` handler adds `e.FullPath` under a lock. It then copies the folder with `FileSystem.CopyDirectory` and `UIOption.AllDialogs`, and polls for up to five seconds until every page name appears. Finally it tears things down and returns `Ret.list` itself. That last step is the main fault. The caller holds a reference to a static list, so the `Clear` at the start of the next call wipes the earlier result. Any watcher event that arrives late can also still change it.

I want to return a snapshot instead, taken under the same lock the handler uses: `new List<string>(Ret.list)`. Making the list non-static would also work, but `Ret.list` is probably used elsewhere, and a copy fixes the aliasing without changing its shape. There is a second problem with duplicates. Writing a page raises Created and then usually Changed, so the handler should add a path only if it is not already there. I'd rather deduplicate at the source than make every caller filter the result.

The copy step can throw. With `AllDialogs`, a user cancel probably surfaces as an exception, and I/O errors can too. In that case none of the teardown runs: the watcher stays live, `temp2` is not deleted, and `orgPdf` is never closed. I'll put the copy and the wait inside a try, and move the watcher shutdown, the temp deletion and `orgPdf.Close()` into a finally. The snapshot is taken after the finally, so a failed copy still propagates. The form is only needed for its `Text` when building the temp path, so I'll dispose it right after the directory is created instead of leaking it. The five-second wait and the name check stay the same.

The test should pin down both behaviours together. It should split a twelve-page book, then run a second split into another folder, and only then assert on the first result. Checking that the first list, sorted, equals exactly the twelve expected paths catches both problems: a shared list would have been cleared and refilled, and a duplicated page would make the lengths differ. The test also needs to take `Run`'s result as a `List<string>` directly.